When a decoration prop such as the Mirror has been unlocked and placed, its silhouette comes back after the scene is loaded again, even though the prop itself correctly starts in its place. An unlocked prop should load in place with no silhouette, so the home looks finished and matches what the player unlocked.

The unlock flow already records the prop in decorationPropsUnlockArray, moves it to its place, hides the sparkle and removes the MirrorSilhoutte object for the current session. On the next load of Killer_Whale_Sim2, the startup code reads the saved unlocks and puts an unlocked prop at its place object, while a locked one such as the piano stays in the sea. The silhouette seems to be cleared only by the live unlock path and not by that startup restore, so it reappears. The fix belongs in the same load-time branch that positions unlocked props. That branch should also drop or hide the silhouette, so that startup state and the unlock action agree. I still need to check how the silhouette is looked up per prop name, and whether locked props keep theirs.

The test extends the existing home test. After reloading, it asserts that the Mirror sits at MirrorPlace and that Find("MirrorSilhoutte") returns null. It also keeps the check that the piano stays away from pianoPlace, which guards against the fix treating every prop as unlocked.